The credential read and write helpers in this authentication code are harder to read than they should be. There is a redundant cast when reading the stored password, an over-qualified type name, and a vaguely named local (`cred2`) next to `cred` in the write path. The code should be tidied for clarity without changing how credentials are read or written.

When reading a credential, the code converts the blob with `Marshal.PtrToStringUni`, passing `(int)(credential.credentialBlobSize / 2)`. The division already yields the right type, so the cast is noise. I believe `credentialBlobSize` is declared as an int in the native struct. I still need to confirm that, because if it were unsigned, dropping the cast would not compile. The return also spells out `System.Net.NetworkCredential`. I can shorten it to `NetworkCredential` if the file already imports `System.Net`, which I should check, or I can add the import.

In the write path, the local holding the `NativeMethods.Credential` is called `cred2`, right beside the parameter `cred`. That makes it easy to mix up which is the managed credential and which is the marshalled one. I'll rename it to `nativeCredential` and update every use: the `Marshal.SizeOf` call and the `Marshal.StructureToPtr` call. None of this should change behaviour. The empty-blob branch still returns `String.Empty`, and `CredWrite` gets the same pointer. A round-trip test that writes a credential and reads it back is enough to show that the username and password survive unchanged.